Registering a key with the server is not recognised as successful, even when the server reports success. This happens on the first attempt and on the retry after registering the user. Registration should report success whenever the server's result says it succeeded, so users are not told it failed.

Right now both places that call `BeginInvokeRegisterKeyOnServer` treat the outcome as successful only when `resKey` equals `StatusRegisterKeyResult.Ok`. The user-registration step just before the retry compares against `RegisterUserResult.RegisterSuccess`. So the key result is probably meant to use the matching `RegisterSuccess` member of `StatusRegisterKeyResult`, and `Ok` is either no longer the value the server returns for success or has gone from the enum. Either way, a successful registration falls through to the failure handling. I will compare against `StatusRegisterKeyResult.RegisterSuccess` in both spots. I won't add an either/or check, because that would keep an ambiguous meaning for success alive.

Both call sites need the same fix. On the retry path, `SettingsProject.Instance.LastUserName` is set to the e-mail only when the key result matches. So before this fix, the e-mail was never saved on that path either. I still need to check where else `StatusRegisterKeyResult.Ok` is referenced and whether that member should remain at all.

A test should stub the server interaction to return `RegisterSuccess`. It should check that the first attempt returns true. It should also check that the retry path, reached after user registration, returns true and stores `LastUserName`. Any other result value should still count as failure.